Entries in the flattened list of visual elements currently name each element, and its root element, only by position. When an element carries its own id, positions shift as the tree changes. Entries should name id-bearing elements by that id and fall back to the index otherwise, so references stay stable.

Right now the flat list gives every entry two positions: the counter over the root list as the root index, and the entry count at the moment of insertion as the flat index. Both go into FlatVisualElementEntry, which wraps them in VisualElemIndexOrID. That type's name suggests it can hold an id, but we only ever put positions in it. So an element that implements IVisualElem6, and therefore has an Id, is still named by a position, and that position moves when elements are inserted or removed earlier in the tree. I want a single small static helper that returns elem6.Id when the element implements IVisualElem6 and returns the given index otherwise. I will use it both for the root value and for the flat value, so the two agree.

There is an edge case in the recursion. Children pass along the root's value unchanged, and that value is now the root's id when it has one. The root counter keeps incrementing for every root, whether or not that root has an id. The entry class should rename its parameters and update its doc comments to say "id, or index". Consumers that treat these values as positions in the list probably need a look. A test should check that an id-bearing element and its descendants report the id. It should also check that an element without an id keeps its positional index.